In the localization text component, the routine that applies text after loading finishes stores the localized string in a local variable named `kkk`, which says nothing about its contents. Give it a clear name so the code reads easily, leaving behavior unchanged.

The method in `LocalizationText` that runs once loading is done fetches the string for `key` from `SimpleLocalization.Instance.GetText`. If `func` is set, it passes that string through `func`. The result is held in a local called `kkk`. The method then assigns it to `textComponent.text`, running it through `ArabicFixer.Fix` when the current language is `SystemLanguage.Arabic`, and finally clears `waitUpdate`. The comment above says this ordering mirrors `UpdateText`. The only problem is the name. `kkk` gives the reader no hint that it holds the localized, possibly transformed text.

I'll rename it to `text`. That name doesn't clash with anything here, since `textComponent.text` is a member access and not a local. It keeps the code matching the plain-name renames being made in other files. I'm not merging the two statements into one, because the ternary is easier to read with a named intermediate. Behavior does not change: the order of `func` and the Arabic fix stays as it is, and so does the reset of `waitUpdate`. No other code refers to this local, so nothing else has to change. A test would only need to confirm that the displayed text is the same as before for Arabic and non-Arabic languages, with and without `func`.